Three test classes each define their own private copy of the same queued SynchronizationContext. It is a workaround for Mono's WindowsFormsSynchronizationContext, which posts only to the first thread that made a control. The copies should become one shared helper so the workaround lives in one place and does not drift.

The review tests have QueueContext, the finishing tests have Queue, and the account-jobs tests have Loop. Each is a SynchronizationContext that enqueues every Post into a ConcurrentQueue and offers a Drain that runs the queued callbacks. Each test's own pump loop calls Drain alongside Application.DoEvents. The three differ only in name and in tuple field naming. The reason for them is explained in comments in two places, in two different ways. TestUi already holds shared helpers such as Field, so a nested public sealed PostQueue class there is the natural home, and it carries the Mono explanation once.

I keep the behaviour identical. Send is not overridden and so keeps the base behaviour, which the copies did not override either. Drain loops until the queue is empty, so callbacks that post again during a drain also run. I use named tuple fields for clarity. TestUi probably needs a using for System.Collections.Concurrent, which should be checked. Then each test file replaces its type with TestUi.PostQueue and drops its private class. The existing UI tests passing unchanged is the check that the behaviour is the same.